Every time the tool checks, starts or restarts the SQL Server Express service, it creates a `ServiceController` and never releases it. The underlying service handles stay open until the garbage collector gets to them. Over a long recovery session with repeated service checks and restarts, these handles pile up. Each service query should release its handle once it is done, and the service behaviour should stay the same.

Today the start-if-needed method and the restart method each create a `ServiceController` for "MSSQL$SQLEXPRESS" and drop it without disposing. Only finalization frees the native handle. The restart path stops the service if it is running and waits up to 60 seconds for Stopped. It then starts it and waits up to 90 seconds for Running. The same undisposed pattern sits in the availability check and the is-running check in another file.

I'll wrap each controller in a `using` scope rather than share one long-lived instance. A shared controller caches `Status` until `Refresh` is called, so the fresh-status semantics would quietly change. Per-call creation with prompt disposal keeps every status read current. The stop/start/wait logic moves inside the scope unchanged. If `WaitForStatus` times out or `Start` throws, the controller is still disposed before the empty catch swallows the exception. Early `return` statements inside the scope are fine too. The availability check and the is-running check in the other file get the same treatment. A test should confirm the restart still stops and then starts the service. Ideally it should also show that handle counts stay flat across repeated calls.